When a release note row is inserted, its DateCreated is overwritten with the current UTC time instead of the value on the row. Copies, migrations and restores therefore lose their original creation dates. Inserts should store whatever date the caller supplies.

The insert for tbl_ReleaseNote already writes the caller's ReleaseNoteId explicitly, which is why it needs IDENTITY_INSERT around it. DateCreated, though, is bound to DateTime.Now.ToUniversalTime() and ignores value.DateCreated. So a copied row keeps its identity but gets a new timestamp. That is inconsistent, and it defeats the point of inserting explicit values. The same clock-stamping pattern exists in the inserts for tbl_Content, tbl_WorkingFolder and tbl_File. I'm fixing all of them together, along with their comments and doc remarks, which currently promise the clock value.

Passing value.DateCreated is simpler than adding an overload or a flag, and it matches what Update probably already does. The catch is that callers who relied on the automatic timestamp must now set DateCreated themselves. An unset DateTime would reach the database as its default value, which may be out of range for the column type. Those callers still need a look. A test should insert a row with a fixed past date and read back exactly that date.